The test helper that waits for the game hall to fill reports success while a download or update dialog is still open on top of the hall. Tests then go on to act on a screen that is blocked. "Hall filled" should only count once those dialogs are gone.

HallFilled waits up to 20 via Through for three things. Locator0 must be active, at least one ANIMAL_Avatar must sit under _avatarsLocators, and the _prefabsAttendere(Clone) loading overlay must be gone. After that it dismisses an optional Facebook message box and waits. Nothing looks at _prefabsDialogDownload(Clone) or _prefabsDialogUpdate(Clone). When one of those is up, the avatars may already be placed, so the condition passes early. Later commands probably land on the dialog instead of the hall.

I am adding two more null checks to the same Through predicate rather than a separate wait afterward. That keeps one timeout covering the whole "hall ready" state, and the assertion message stays accurate. I am not auto-dismissing these dialogs the way the Facebook one is handled. Their buttons still need a look, and a download or update presumably closes on its own.

A test should pin down two things. The helper keeps waiting while either dialog is active, and it succeeds once both are gone within the timeout.